On the e-invoice split-tax summary, a charge (tax-free, 0%) that appears on more than one line gets an extra entry and an extra grid row every time it recurs, leaving duplicate or blank rows. Also, the fifth tax is handled under the fourth tax's column name, so its split figures are attached to the wrong tax. Each charge should appear once, and tax 5 should be reported under its own column.

In the charge branch, where TaxPer1 is forced to 0 and TaxColumnName is cleared, the code unconditionally adds "TaxName1-TaxPer1" to De_SplitTax_ListBox and a row to De_SplitTax__DataGridView. It then looks up K2 with FindStringExact. For a repeated charge that lookup returns the first matching index, so the values go into the existing row while the newly added row stays empty. The listbox and grid stay the same length, so later index lookups still line up, but junk rows pile up. I'll follow the pattern the tax branches probably already use: look up first, and only when K2 is -1 add the list item, look K2 up again, and add one grid row. Then the existing K2 <> -1 block fills or updates the row. Whether amounts should accumulate on repeats is left as it is.

In the Tax5 block, TaxColumnName is set from TaxName_4.Text, which looks like a copy-paste slip. It should read TaxName_5.Text. A test should use two lines with the same charge and expect one summary row, and should use a non-zero tax 5 and expect it under the tax 5 column name.